When two drives report the same SCSI bus number, the drive listing only shows one of them. The later drive silently replaces the earlier one, and the drive table stops with an ArgumentException. Every physical drive should be listed in rising bus order, with drives on the same bus ordered by disk number, so no disk goes missing from the list.

GetDiskinfomation keys a SortedList<int, HardDrive> by the SCSI bus alone. When two Win32_DiskDrive instances share a bus, drives[bus] = hdd overwrites the first entry, and that drive drops out of the result. byIndex is keyed by disk Index, so it still holds both drives. The problem is only the ordering key. I'll change the key to a pair of bus and hdd.GetIndex(), using Tuple.Create. Tuple<int,int> compares component-wise through its default comparer, so SortedList keeps the rising bus order and breaks ties by disk number. That avoids a custom comparer or a list sorted afterwards. Index is unique per disk, so the pair is unique.

The other consumer builds hddById with Dictionary.Add on GetSCSIBus(), and that throws on a duplicate bus. It has to tolerate duplicates now, so it will assign by indexer and the second drive will reuse the same entry. The row-filling logic below it probably still deserves a look for shared buses. A test should pin down that two drives on one bus both come back, ordered by index, and that the whole list stays sorted by bus.